The scene builders our tests rely on (the main scene, its choice menus, added characters) live in a test-only namespace, so nothing outside the test project can reuse them. Move them to a shared home while every existing scenario keeps behaving the same.

Right now this test file imports Game.Tests.Scenes and statically imports Game.Tests.Scenes.ChoiceMenus, so its unqualified menu-tap calls resolve there. Its Setup calls MainScene.Load(ChoiceMenus.Build), then adds the NPC Mika with ID 20 at 1.2 units in front of PlayerStart and steps the host 31 frames. Once the scene code moves into the Start namespace, MainScene.AddCharacter, MainScene.PlayerStart and ChoiceMenus.Build still have to resolve. Importing Start keeps those names working with no further edits.

Two things should stay on the test side: the tap helpers, which drive input, and the loading entry point, which probably also sets up the test host. I will statically import a test-side Taps class for the taps. Each MainScene.Load call becomes a test-side load helper, which may take an optional builder callback or none. Other fixtures make the same swap. The tests should pin down that every scenario still passes unchanged, so the move changes nothing in behaviour.